In RemoteConfigToOptions, the second parameter is named RemoteOptions. That is also the name of the type of the first parameter. Inside the method, a reader cannot easily tell whether RemoteOptions means the type or the options object being written. The parameter should get a distinct name, and behaviour should stay exactly the same.

RemoteConfigToOptions takes a ref RemoteOptions RemoteConfig and an HttpRemoteServerOption whose parameter name is also RemoteOptions. The body copies Username, Password, Port and PortAuto from RemoteConfig into the Value of each matching option. The compiler resolves this correctly, but the shadowing makes the code misleading. A later edit that needs the RemoteOptions type inside this method would also run into the parameter instead. Renaming to TheOptions removes the clash. I am not renaming the type, because that would spread to every other place it is used.

The parameter is local to the method and positional at call sites, so no caller needs to change unless one passes it by name. That is probably not the case, but it is worth a search. The four assignments stay the same apart from the identifier. A test only needs to pin down that each of the four fields still arrives in the option's Value.